When a row's "zwh" column comes back as a database null, the default of 0 is never applied. The null stays in the row even though empty or missing values are supposed to become 0. Rows with a database-null "zwh" should get 0, the same as empty ones, in both places this defaulting happens.

In two places the code defaults dr["zwh"] to 0, but only when the value is C# null or equals the empty string. A DataRow never hands back C# null for a missing value. It returns DBNull.Value, which is neither null nor equal to "". So a database null passes both checks and is left alone. Whatever consumes "zwh" afterwards then probably has to handle a DBNull where it expects a number.

I'll add a DBNull.Value test to both conditions and keep the existing checks. Reference equality is fine because DBNull.Value is a singleton. Convert.IsDBNull would also work, but the direct comparison fits the style already used here. Any other column defaulted with the same pattern would probably need a look too. A test should feed rows with DBNull, an empty string and a real value through both paths. The first two should end up as 0 and the real value should stay as it is.